The panel code in PrivaNor.Panels is hard to read because of unclear local names. The serial-printer branch uses a cryptic abbreviation, and other spots use misleading names. Names should say what they hold so future edits don't introduce mistakes, with no change in behaviour.

In the connect logic, when the discovered printer is a DiscoveredPrinterSerial, I cast it into a local called prntr. I then pass its Address, BaudRate, DataBits, Parity, StopBits and Handshake to printerController.connectSerial. The abbreviation saves nothing and reads badly next to the other branches. I'll rename it serialPrinter so it says both what it is and which transport it covers. The cast and the argument order stay exactly the same, so behaviour is unchanged.

This is part of a wider naming cleanup. In the backend, the CPCL label string is stored in a variable called html, which it is not, so I'll call it format. In printSignature, the locals named height and width hold swapped values. I'll name them by what they hold and keep the values in the same argument positions of PrintImage. Nothing here should need a new test. The existing connect and print paths should behave exactly as before, and a build is enough to confirm the renames are consistent.